The data form scatters the same values as bare literals: error level 3 appears in several comparisons, the data file names (dane.xml and its backups) are repeated in every load, save, import and backup call, and the timestamp pattern is typed out wherever a date is stored. Some local names are also misleading, such as "WartoscPoprwaw" and "NoweID" for a value that is only read. I want these values defined once, with names that say what they mean, so a rename or format change is a one-place edit. Behaviour, file names and stored data must stay exactly as they are today.

Today the form works with a number of raw literals. UstawToolTipBlad compares AKontrolaAktualna and AKontrolaNowa against 3 to decide whether to keep the error level, paint the field red and pick the colour stored in LBlad.Kolor. The closing handler rejects a save when SprawdzFormularz(false) returns 3 and passes 3 to PiszInfo. The data file and its backups are built by joining TParametr.FParamFolderDaneWartosc with strings like "dane.xml", @"dane_kopia.xml", "dane_kopia_A.xml" and @"dane_kopia_B.xml", and the add handler formats the date with "yyyy\\-MM\\-dd HH\\:mm". Other files repeat the same names, plus dane_kopia_Z.xml and dane_kopia_W.xml, and the same date pattern in @-string form.

The problem is that nothing ties these copies together. If someone changes one path or one escape, the backup rotation or the stored date format quietly drifts apart between files. The number 3 says nothing about being the error level. So I want named constants: the file names on TParametr beside the folder parameter they are joined with, the date pattern on TWspolne, and the level taken from the TXMLVAL.PodzialKontroli enum cast to int. The enum fits better than a new int constant because the check level is already a category and the other file's PiszInfo() can use the same type for its "unknown" value.

The hardest part is making sure nothing actually changes. Each new file-name constant must match its old literal exactly, including case and the .xml extension, or the File.Exists check misses an existing dane.xml and a fresh empty file gets created instead of loading the user's data. The date constant must resolve to the same yyyy-MM-dd HH:mm pattern with escaped separators; the two spellings now in use, doubled backslashes and verbatim @-string, yield the same pattern, so one constant replaces both. upoError has to have the value 3 and upoNieznane 0, because the levels are stored as text in the "kontrola" node and used to index ImageListKontrola.

While I'm here I rename locals that mislead: LKontrolka becomes LKontrola to match the parameter names, NoweID in GetNoweID becomes IDRekordu because it holds the ID of each record being read, and WartoscPoprwaw in both combo-box Leave handlers becomes WartoscLiczbowa. In NumericUpDown_OnValueChanged the (decimal) cast is redundant since int converts to decimal implicitly; truncation still comes from the (int) cast, so the value stays the same. I am not touching known rough edges the comments describe, such as the missing-ID exception or the municipality Substring; those are separate.

Beyond this form, the other files that save dane.xml and copy it to the Z and W backups need the same substitution, and the statistics check code still passes literal 2 and 3 to UstawToolTipBlad in many places; those call sites need a look to decide whether they move to the enum as well. The definitions on TParametr, TWspolne and the enum must exist before any of this compiles.

A test should pin down that every file-name constant produces exactly the old path, that a timestamp formatted with the new constant equals one formatted with the old pattern, that UstawToolTipBlad still returns 3 once it has seen 3 and paints red only for 3, that a form with errors still blocks the save on close, and that a NumericUpDown value like 2.7 still becomes 2.